Writing records for a packet that has no key fields does not behave correctly: with nothing to match on, distinct records are not told apart. Keyless tables should keep one row per distinct set of values and drop only exact duplicates.

Today DBDataExchange.KeysOf yields only the fields marked Key. For a keyless packet it returns an empty collection. SameKeys then runs All over nothing, which is true, so any two records count as the same one. Distinct records probably collapse or overwrite each other. My fix is in KeysOf itself: when no field in the packet is a key, it treats every packet field the record actually carries as a key. This keeps keyed packets unchanged and fixes every caller at once, instead of special-casing keyless packets in each comparison.

Because the keys now depend on what each row contains, two rows can have different key sets. SameKeys must therefore check that the other row has the field before calling Get, or it would read a null field. The test defines a keyless table B#00 with a text field and an int field. It writes three records, two of them identical, and expects exactly two rows.